The converter has several faults. On a case-sensitive file system, a file with capital letters in its name, such as Uly.TXT, cannot be converted. The tool looks for an all-lowercase name instead and fails with an error box.

In folder mode, converting a single file with no destination is refused because of the file-type check. The destination box is also still shown there, though it has no use.

ULY HTML input turns é, É, ö, Ö, ü and Ü into question marks.

Files should convert under their real names, folder mode should convert in place, and these letters should survive.

Right now `convert` starts by setting `filename` to `fname.ToLower()`. It uses that lowercased string for matching and for everything after it. It builds the `FileInfo` and reads `fi.Length` for the progress bar. It also passes the string to `convertText`, `convertHtml`, `convertDoc`, `convertDb` and `convertRtf`, which open it and, when there is no destination, write back to it. On Windows that happens to work. On a case-sensitive file system "Uly.TXT" becomes "uly.txt", a different file that usually does not exist. So reading `fi.Length` probably throws already, and the catch shows the whole exception in a message box.

The only reason for lowercasing is so that extensions match regardless of case. I will keep `filename` exactly as given and lowercase just the extension, taken with `Path.GetExtension`, then compare it for equality. For the listed extensions this picks the same branch that `EndsWith` did: ".htm" and ".html" still separate, and so do ".asp" and ".aspx". A file with no extension, or an unlisted one, still falls through and does nothing. I also need to reword the doc comment, because it currently says the lowercased path is what the helpers open.

Folder mode is the second problem. The click handler compares source and destination extensions whenever `sarr.Length == 1`. When a folder converter is handed one file and no destination, the destination has no extension, so the request is refused. The check only makes sense when the user chose a single file and a target. I will gate it on `this.selectFile` as well. In the same spirit, the place that hides `bDest` and `tbDest` when the source text contains ';' should also hide them when `!this.selectFile`, so folder mode never offers a destination it ignores.

I will also set `CheckFileExists` to false on the open dialog next to the existing `ValidateNames=false`. Then the dialog does not insist that the typed name is an existing file, which is probably what picking a folder through it needs. I still need to check how the folder path is taken from `FileName` afterwards.

The ULY HTML path does exact replacements of `&eacute;`, `&Eacute;`, `&ouml;`, `&Ouml;`, `&Uuml;` and `&uuml;`. Each of them currently writes a literal "?", so the letter is lost before the scanner ever sees it, and é is what carries the ې sound. Each entity should map to its own accented Latin letter, keeping case, so the ULY conversion that follows can handle it. The `&#8217;` mapping to `Syntax.RCQUOTE` and the other replacements stay as they are.

For tests, the converter test directory should stop being lowercased, because that lowercasing hid the case bug. A ULY text file named "Uly.TXT" must convert. ULY HTML containing `m&eacute;ning` should produce مېنىڭ inside the markup. A folder-mode converter, constructed with its selection flag false and given one ".txt" file and an empty destination, should rewrite that file in place. That path shows a message box, so the test needs a helper that closes it automatically. The existing refusal test, which expects a type mismatch and an untouched source in file mode, must keep passing.